The legacy draws file provider is described as "FromFile" and does not declare that it supplies draws, an attribute model, or disposal. This does not match the renamed provider types and capability interfaces the other providers now use. It should be described and discoverable the same way they are.

Today LegacyUtilityDrawFileDataProvider implements only IUtilityFileDataProvider and reports ProviderType as UtilityProviderType.FromFile. The provider-type enum is being consolidated. The sibling LegacyUtilityFileDataProvider moves from FileData to File, so FromFile probably no longer exists and this class has to report File as well. That sibling also gains a capability interface, IIndividualUtilities. By the same pattern, this draws provider should advertise what it actually offers: IUtilityDraws for its draws data, IUtilityAttributeModelProvider for its model, and IDisposable if it holds file resources. Callers can then query for these capabilities rather than relying on the concrete type.

Before I declare these interfaces, I need to confirm the class already has members that satisfy each one, including a Dispose method that is safe to call more than once. Any callers that compare against the old enum names need updating too. A test should pin down that ProviderType returns File and UtilityType returns Draws. It should also check that an instance can be cast to each declared interface.